The tutorial's steps are invisible outside the tutorial manager. When a step changes, starts or ends, nothing outside the tutorial hears about it. The achievement manager never gets its step-changed handler called, and the tutorial screen never updates for the current step. The tutorial also needs its steps and step jumps to drive each other. The tutorial's step changes, starts and ends should be raised as shared game events, the same way the settings events already are, so that other prefabs can listen for them. The achievement manager and the tutorial screen should both follow step changes.

Right now the boot's asset loading creates one LorvaTor.Events.GameEvent asset per entry in SETTING_EVENTS, keyed by the event name. It does this only when GameTypes.Find reports that the GameEvent type exists. The manager builder then walks SETTING_EVENTS again. For each entry it assigns the asset to the manager's field of that name. It then builds the listener by hand: a child named after the event plus "Listener", a GameEventListener added through AddFilled, its Event set to the asset, and a persistent listener on ResponseSenderArgs that calls the manager's handler. No tutorial events exist at all, so the tutorial manager, achievements and tutorial screen have nothing shared to hook into.

I'll keep the tutorial event names in a small static array beside SETTING_EVENTS. Asset loading will iterate the settings names, taken as the first element of each pair, followed by the tutorial names, so every game event asset comes from one loop. I'm dropping the GameTypes.Find guard. The prefab wiring will index SceneTable.Assets for these events directly, so a silently skipped asset would probably only show up later as a missing key, far from the cause. It's better to always create them.

The hand-built listener code moves into a shared SceneTable.Listener(target, event, method). The manager builder, the AchievementManager case and the TutorialScreen case can then all use it instead of copying four lines each time. Its body does what the inline code did: same child name, same AddFilled count, same Event field and same ResponseSenderArgs hookup. The manager's listeners should therefore come out unchanged. The tutorial manager case gets its own wiring in SceneTable. That wiring builds the step and step-jump behaviours, links them to the tutorial, and has each step event call Raise on the matching asset. Once the manager builder no longer needs UnityEventBase and the listener type locally, I'll drop those from it. I'm also adding System.Linq for the Select/Concat.

One thing to check is ordering. The assets have to exist before any prefab case calls Listener or wires Raise, so LoadAssets must still run before prefab building. I'll confirm that. A test should check that SceneTable.Assets has an entry for every settings event and all three tutorial events. It should check that the manager still has one correctly named listener child per settings event, wired to the same handler. It should also check that AchievementManager gets a listener calling OnTutorialStepChanged and TutorialScreen gets one calling OnTutorialStepChange, both on TutorialStepChangedEvent.